The attendance-group queries switch on the active database type using a `DBType` enum with members such as `SqlServer`, `OleDB` and `Oracle`. Other data classes in the project each use a different enum for the same thing. I want every one of these switches keyed to one common set of database-type values, so that SQL Server, Access and Oracle each reliably get the SQL text written for them.

`BraneBex.GDatabaseType` is what the switch statements test. In this file they compare it against `DBType.SqlServer`, `DBType.OleDB` and `DBType.Oracle`. Sibling classes use several other enums for the same purpose: `DBType.MSSql`/`DBType.Oledb`, `BraneBex.PrjDatabaseTypeE`, `BraneBex.DBType.MS_Sql`, `ESS.DATABASE.DBType`, and a `DatabaseType` enum. Nothing obviously guarantees that all of these map the same integer to the same engine. That means a query could silently fall through to the wrong branch. The likely target is `BraneBex.GetDatabaseType`. It lives beside `GDatabaseType`, and the other classes are moving to it. Because `GDatabaseType` is switched on, and other files already cast these cases to `(int)`, I'll cast each `GetDatabaseType` member to `int` here too.

In this file, the SQL Server and OleDB cases share one branch. I'm mapping OleDB to `MsAccess`, which I take to be what the OleDB path served here; I should confirm that. Oracle keeps its own branch. That branch uses `FROM DUAL` for the empty-row union and `lower(AttenGroupName)` for the name lookup. The SQL text itself stays the same. I still need to check whether any `using` for the old enum becomes unused here. Other files are dropping such imports.

A test should pin down which query text comes out for each value of `GDatabaseType`:
- SqlServer: plain lookup, no `DUAL`.
- MsAccess: same as SqlServer.
- Oracle: `DUAL` and `lower()`.